The installer's worker code has small noise that compiler and analyzer hints keep flagging. There are lambdas that only forward to UpdateProgress, interpolated strings with nothing to interpolate, and locals that are unused or assigned and then overwritten. The project wants this tidied so real warnings stand out, without changing how setup behaves.

In this worker, ServerParametersTesting and ServerParametersApply each get a lambda of the form (code) => UpdateProgress(code). That lambda only forwards its argument, so I can pass the method group UpdateProgress directly. The stages still report through the same method, in the same order, and ErrorHandle still runs on a non-Success code. The log call WriteLog($"Save _mode DoWork 3") uses the interpolation prefix but has no placeholders. Dropping the $ leaves exactly the same text, so the log output does not change.

The same pattern turns up in the sibling workers ("DoWork 2" and "DoWork"), in the window code (a discarded DialogResult, an unused errorMessage and validated, a tempModel that is created and then overwritten), and in DecodeFrom. I clean those alongside this file for consistency. None of this is meant to change behaviour, so a test only needs to confirm the progress codes and the saved HttpSetting are unchanged.